The comments above the game's test classes and test methods open with "Issue N:" references, such as Issue 23 and Issue 34 in ModTests. Those numbers mean nothing to a reader of the test code. Each comment should just state the behaviour the test pins down, so the tests read on their own.

The comments on ModTests begin with "Issue 23:" and "Issue 34:", and the other test files in Game.Tests do the same (ShopTests, NewRunTests, SettingsTests, MapTests and so on). The numbers point at a tracker that someone reading the tests can't see. They go stale as the code changes and add nothing to the sentence that follows, which already describes the behaviour, for example that a switched-off mod changes nothing. I'll drop the "Issue N:" prefix and capitalise the first word of what remains, leaving the rest of each sentence as it is. I won't try to reword the comments or move the numbers somewhere else like trait attributes. That would go beyond a plain cleanup.

This has to be done in every test file with the prefix, not just this one. That includes the classes with more than one numbered comment, like ShopTests, CompendiumTests and RewardTests. Afterwards I should probably search the test project for any leftover "Issue" prefixes. Only comments change, so test behaviour is unaffected and no new test is needed. The existing tests should still build and pass.